The property grid for this generic value list can crash while building descriptors or reading values when the default-values array is shorter than the value list. Reading a value through a descriptor whose index is past the end of the array throws too. Missing defaults should just mean "no default". GetEvents with attributes should also avoid recursing into this custom type descriptor.

The condition that picks between building a descriptor with or without a default value reads as "null, or (empty and a different length)", because && binds tighter than ||. So a non-empty default array shorter than _list takes the else branch and indexes _defValues[i] out of range. I am rewriting it as three plain alternatives: null, empty, or shorter than _list. A longer array still takes the else branch, which is fine, because only the first _list.Length entries are read. I am also replacing the comment, which described the bug, with one that states the intended rule. In the nested descriptor, GetValue casts the component to T[] and returns null when that cast fails. I am adding a guard so it also returns null when _valueIndex is at or beyond values.Length, instead of throwing.

GetEvents(Attribute[]) calls TypeDescriptor.GetEvents(this, attributes). For an ICustomTypeDescriptor, that call probably routes back into this same method. Passing noCustomTypeDesc = true uses the default descriptor instead, which matches what the doc comment on the next overload says. The parameterless overload and GetProperties probably need the same check. Tests should cover a shorter defaults array, which should produce no exception and no defaults; an equal-length array, which keeps its defaults; and GetValue on a shorter array, which returns null.